ScuffleData can only be built the current way, with an AI id and a list of NPC planes. Rows from the older scuffle table name their NPC planes instead. Those rows need to load into ScuffleData too, keeping their row id, the NPC names and the game time, so code that reads that table can use the same class.

Today ScuffleData has a constructor that takes, among other things, an npcPlaneList, and it exposes properties such as AiID. A row from the older table has a different shape: id, level, a list of NPC names, exp, gold and gameTime. Nothing in the class can hold the id or the names, so those rows cannot become ScuffleData. I'm adding a second constructor with that row's parameter order. It stores id, npcNameList and gameTime, and it ignores level, exp and gold, as the doc comment says. Two read-only properties, Id and NpcNameList, expose the new data. I'm overloading rather than creating a separate class so both tables feed the same consumers. That means objects built this way leave aiID and npcPlaneList at their defaults, probably null for the list.

The loader for the older table still needs a look, so it calls this constructor. So do any callers that might read NpcPlaneList on such an object. A test should build one from a sample row and check that Id, NpcNameList and the game time come back unchanged.